The info editor page in person/admin (disp_gys.aspx) opens for a visitor with no back-office login and shows the record's category, title and body ready to edit. It should be refused with the "no permission" alert, and a refused request must never save anything.

Page_Load compares Session["boss"] to "" without a cast. That is an object-to-string reference comparison, so it may not match even when the value is an empty string. It also never catches a missing session: null is not "", so a visitor who is not logged in gets through. When the check does fire, it writes the alert and returns, but return only leaves Page_Load. On a postback the update button's handler still runs afterwards.

I will cast to string. I will also refuse when Session["kind"] is null, since the back-office login (uLogin) probably sets kind. After the alert I will call Response.End so no event handler runs. Separately, the update handler builds fileName from Label1.Text for the redirect script. A quote in that text would break the script, so I will wrap it in HttpUtility.JavaScriptStringEncode.

The test should show that an anonymous GET of disp_gys.aspx?jbid=… returns the permission message. It should also show that a logged-in member still sees the stored sort1, sort2, sort3, title, content and title1 values in the form.